In the parallel split-and-save loop, the result of each saved document sits in a variable called `out_`. The trailing underscore only exists to dodge the C# `out` keyword and hides what the variable holds. Give it a clear, descriptive name so the loop is easier to read and maintain, with behaviour left exactly as it is.

Inside the per-group loop, each split item's page range is expanded into a list of pages. That list goes to `SaveDocumentIndependent` along with `sourcePdfPath`, the target folder and a name from `UniqueIn`, and the return value is stored in `out_`. If it is non-null it is added to `results`. Progress is then reported through `Interlocked.Increment` on `done`. The name `out_` is awkward: it exists only to sidestep the keyword and says nothing about the value. Since a non-null result is collected into `results`, it is most likely the path of the saved file, so I'll call it `savedPath`.

This is a pure rename. The call arguments, the null check, the cancellation check and the progress reporting stay the same. I'll re-indent the continuation line so the arguments stay aligned. The variable is local to the lambda, so nothing elsewhere needs updating. No new test is needed, but the existing split tests should still pass unchanged.